The monitor window's code is hard to follow because of its local and method names. In the row-height logic the event and button cell are called `e` and `d`. When output rows are built, a variable named `hexLn` actually holds the printable-text rendering, not the hex. The two packet decoders are told apart only by the digits 4 and 6, which say nothing about which protocol each handles.

I want the names to say what they hold or do, so that future work on decoding and display is less error-prone. Behaviour must not change at all.

Right now `setRowHeight` pulls the `Connection.MonitorEvent` out of the `colEvtObj` cell into `e` and the `DataGridViewButtonCellEx` into `d`. It hides the decode button for rows without data. For the rest it computes a line count by rounding `data.Length` up to whole `DATA_WIDTH` lines. The logic is fine, but `e` reads like the usual event-args parameter and `d` gives no hint that it is the button cell. I will call them `evt` and `btnCell`. `evt` matches the name the event already has in the row-building loop, so the same object is called the same thing throughout the form.

The row-building loop is where the naming actively misleads. For `exchangeOut` events, `evtLn` gets the hex dump wrapped at 96 characters, and `hexLn` gets the text rendering from `byteArrayToText` wrapped at `DATA_WIDTH`. Anyone reading `hexLn` would assume the opposite of what it contains. That is exactly the kind of thing that leads someone to swap the arguments to `appendRowToList` by mistake. I will rename them to `evtText` and `txtLines`. The first is the event's display text, which is either `evt.info` or the hex dump. The second is the text lines. I keep the argument order to `appendRowToList` exactly as it is.

The decoders `describePacket4` and `describePacket6` get their meaning only from the dispatcher. It sends `BusProtocolType.SPBus` to the 6 variant and `BusProtocolType.Galsanor4` to the 4 variant. Inside, the 4 variant builds an `M4Packet`, and the 6 variant parses an `SPBusPacket`. Naming them after what they parse, `describeM4Packet` and `describeSPBusPacket`, makes the dispatch self-explanatory. In the dispatcher, the result of `detectProtocol` is called `lt`. It becomes `protocol`.

I am deliberately not touching anything else. I could simplify `protocol != null && protocol == ...` to a plain equality check, or drop the redundant `else` after the early `return` in `setRowHeight`. But those are control-flow edits, and I want this to be a rename and nothing more, so it is trivially reviewable. The same goes for the literal 96 and the surrounding comments: they stay as they are.

Before renaming the two decoder methods, I need to search the project for other references to `describePacket4` and `describePacket6`. They look like private members used only by the dispatcher in this file, but that is an inference I should confirm. A reflection-based or string-based reference would not be caught by the compiler. The local renames are contained within their methods, so they carry no such risk. I also need to make sure `evt` in `setRowHeight` does not collide with a field or parameter of that name. That method takes only `r`, so it should be fine, but the build will confirm it.

Since behaviour must be identical, the useful checks are regression ones. For an event with null or empty data, the button cell ends up hidden and the row keeps its height. A 70-byte packet still produces three lines. An outgoing exchange row still shows the hex dump in the event column and the text dump in the other. Decoding an SPBus frame and a Galsanor4 frame in both directions still yields the same title and description strings as before. An unexpected event type still goes through the "wrong event type" exception path.